The bag clip dimensions don't line up with the part in the viewport. The reference outlines and the section circle are drawn on the posed part. The measured dimensions are not: their endpoints and offsets stay in raw model coordinates, and only the label point gets moved. The file also no longer matches the current viewport dimension and output types that the other templates now use. I want every bag clip dimension, note, reference and print-mode bound placed through the same pose as the drawn part. Captions should show a millimetre value even when no explicit measurement is given.

Right now the bag clip projection poses points in several separate ways. The references and the section circle go through `place.ApplyPoint` and then `own.Transform`, with a cast to `Vector3`. The print-mode bounds do the same to the mesh vertices. `Measure` and `Note`, though, hand `ToVector(a)` and `ToVector(b)` straight to `Add`. Inside `Add`, only `b` is run through placement and the member matrix, and only to get a label displacement. So the dimension's anchor and its offset vector stay in unposed model space while the part around them is shifted and oriented. That is why the dimensions drift off the clip.

I'll bring the mapping into one place: a local `View(x, y, z)` that adds `place.X/Y/Z` and then applies `own` with `Vector3.Transform`. The references, the circle, the print-mode vertices and the dimension endpoints all call it, so they can't fall out of step again. I could keep pushing `place.ApplyPoint` results through `own.Transform` at each call site, as the code does now. But that scatters the same two-step composition and its casts across every use, and that scattering is exactly how the dimensions got missed.

The offset needs care. It is a direction, not a point. If I passed it through `View` by itself, the placement translation would be added to it. So `Measure` maps the point at `a + off` and subtracts the mapped `a`. That cancels the translation and leaves the member matrix's rotation (and any scale) applied to the offset. `Add` then takes points that are already posed and stops transforming anything itself.

The viewport types have moved on. The other templates now build `ViewportDimension` with a kind first, two endpoints, an offset, the caption text and the id. They pass the reference label and the extra `ViewportDimensionSet` argument explicitly, and output items expose `Role` instead of `SemanticRole`. So linear measures become `ViewportDimensionKind.Linear`, and `Note` builds its own `ViewportDimensionKind.Diameter` item from a posed anchor and label point with a zero offset, which matches how the planter labels are built. The caption becomes the title plus a `BgcMm3` value plus " mm". When no value is given, it uses the distance between the posed endpoints instead of the precision text. That distance is measured after the member matrix, so it only equals the model length if `own` has no scale, which I believe holds for bag clip members but should confirm. I'm also defining `BagClipCircle` here as a private static that returns 32 `CadVector3` points about the X axis in the plane x. `ToVector` is probably left unused afterwards.

Edge cases: print mode still needs a mesh with vertices for the shown role, or it falls through to the group layout. That check now keys on `Role`, so a role mismatch would quietly skip print mode. The circle's step of π/16 across 32 points closes the loop exactly once. Since the reference is marked closed, the first point must not be repeated. The remaining callers of the old `ViewportDimension` shape and `SemanticRole` elsewhere in the partial class still need a look.

A test should pin down a few things. With a non-trivial placement and a rotated member matrix, a `Measure`'s endpoints should equal `View` of the model points. Its offset should be rotated but not translated. The print-mode extents should match the transformed vertices. The section circle should have 32 points at the given radius around (cy, cz). A measure without a value should be captioned with the posed distance in millimetres.